The UI test suite covers only start-up: one test checks that the shipped configuration produces the right menus and labels. Almost nothing else the main window does is tested. That includes listing, selecting and saving task info, adding and removing storage folders, the intro dialog's three settings, switching between builds, and unlocking admin mode with the A key on the splash screen. These flows read and write configuration and info files, so regressions there are easy to miss. I want tests that exercise each flow end to end against real files, so that changes to the form logic are caught.

Today the `UiTests` class has a single fact, the start-up check. It calls `UiPripravit()` and keeps the result in an unused variable `d`. It builds tag arrays inline with long `Cast(Of ToolStripItem).Select(...)` chains, and one of them compares raw `p.Tag` objects rather than strings. It also asserts `MenuAdmin.Visible` is false. `Visible` on a tool strip item reflects whether it is actually on screen, not whether it is meant to be shown. So I prefer `Available`, which is the intended-visibility flag and is what I need when I check that an item becomes shown later. I drop the unused `d`.

I am going to write several more scenarios and each needs menu tags or list items. Two small shared helpers keep the assertions readable: `Tagy` takes a menu's dropdown tags as strings, and `Polozky` takes a ListView's item texts. Converting tags with `CStr` keeps a `Nothing` tag (the separator in the help menu) as `Nothing`, so the existing expectation still holds.

For tasks, I create folders with info files through `UiUloha`. These are two VS tasks, one from another build, one for the shared-data folder name, and one folder without an info file. Only U1 and U2 should be listed. Selecting U1 must set `adresarvar` and fill the fields, including the state text and its tag code. It must also leave `zmenyinfo` false. Saving by button writes all six TEXT lines, replaces "#" with a space, and shows exactly one confirmation message. Saving from the menu also writes. Switching selection saves the previous task silently. Refresh picks up a new folder and keeps the selection. Closing the window saves the info file and records `ULOHAVYBER#U2` in the UI settings file. The message box is answered through `OdpovedetMsgBox`, which probably already exists in the test infrastructure. I still need to confirm it accepts an optional list to collect the message texts.

For storage folders, I add a folder through the folder browser, accepting the dialog with `PriDialogu`. Then I check it persists as `ULOZISTE#` and is reselected after a restart. After I delete the folder on disk, it should appear gray with no tasks and a "neexistuje" label. Deleting it should work. A second delete must leave the default data folder in place. `NovaSlozka` presumably gives a temporary directory.

For the intro dialog, I toggle the three checkboxes and click OK. The three settings should land in ui.cfg, and the VSU highlight should turn the default folder blue. On the next start no visible `FrmUvod` should appear.

The build scenario needs a custom configuration passed to `UiPripravit`. That configuration has two builds, a hidden mail menu in build B, run entries including a separator, a start button, an admin-only item, and an edit entry whose program depends on the task state. I check that the edit tag has an empty program when the state does not match. I check that switching builds from the menu rebuilds the run menu, the buttons, the task list, the labels and mail availability. Finally I check that invoking `OnKeyPress` with "A" on `FrmSplash` via reflection reveals the admin menu, adds the third run item, and writes `UIADMIN#Y`. Reflection is needed because `OnKeyPress` is protected. I need to verify that the splash form's handler is reachable this way in tests. Each test closes through `UiZavrit` in `Finally` and makes the file assertions that depend on closing after closing, since saving happens on close.